When a 煤综保 check record is saved under a new 编号, its report values (the upstream impedance formulas and totals) are computed from the line sections stored under the old 编号. They should come from the sections saved under the new number. Otherwise a renamed or renumbered record reports stale or empty impedance data.

This method builds the "other" report values. It receives both an orgNo and a newNo, and it queries 校验_煤综保_线路 joined to 线路阻抗表 by orgNo. The line sections are persisted under newNo, so whenever the number changes the query reads the wrong rows, or none. The 上级 formula strings strSj and strSjx then come out wrong or empty. The fix is to key the query on newNo and keep the existing quote-escaping and null coalescing. I'm not rewriting the method around a single number. orgNo may still matter to callers or to the cleanup of old rows, so I leave the signature alone.

The same orgNo/newNo mix-up exists in the 照明综保 and 熔体 OperateOther paths, and those get the same correction. The join keeps the t1.state=0 filter, which makes the left join act like an inner join. Lines whose 线路类型 has no active impedance type stay excluded, and that behavior doesn't change. A test should save a record whose 编号 changes from orgNo to newNo with at least one line section. It should check that the computed 上级 values reflect the sections stored under newNo. When orgNo equals newNo, the result should be unchanged.